The cadastre file store duplicates coordinate-conversion logic that the shared geometry library already offers. Window-to-geo conversion in the line-drawing routine should come from that shared library, so the conversion is defined in one place and stays consistent across modules.

Today CadastreFileStore, a partial class, calls its own WINtoXY to turn window pixel coordinates (i1, i2) back into geographic x11, y11. It does this while placing sign items along segments in the TwoLine area, using scaleGeo, xBeg, yBeg, xWin and yWin. The same conversion probably lives in GeneralDll.SurveyGeometry as WindowToGeo with a matching signature: the same parameters and the same out pair. I plan to derive CadastreFileStore from that base class and call the inherited method. Wrapping it in a static helper is the other option, but inheriting keeps the call sites short and reuses everything else the base provides.

Because the class is partial, every part that names a base class must name the same one. The other parts need a look to confirm none declares a conflicting base. Any other WINtoXY callers across those parts, and the local WINtoXY itself, also need checking. If the local one stays, it may clash with or hide inherited members. A test should confirm that WindowToGeo returns the same x11, y11 as WINtoXY for identical inputs, including non-unit scaleGeo and nonzero xBeg and yBeg.